Renumbering receipts user-wise for the current academic year wipes out receipt records for every other academic year. The per-year renumbering itself only touches the current year's cashier entries, but the receipt table is cleared completely first. The rebuilt rows are also tagged with academic year "0" instead of the year they belong to. Running the user-wise renumber should leave other years' receipt records untouched, and the rows it rebuilds should carry the current academic year. Today, using it in one year silently destroys another year's data.

Right now Update_ReceiptNo_User_Wise opens with an unconditional "DELETE FROM Receipt_tbl". It then walks each Course_Type and reads only the Cashier_tbl rows whose Acadmic_ID equals Easy_Public.Acadmic_ID. It numbers them from 1 and inserts a Receipt_tbl row for each one. That insert hardcodes "0" for Acadmic_ID. The scope is therefore inconsistent: the method reads one year, deletes all years, and writes year 0. Another year's Receipt_tbl rows disappear and are never rebuilt. The comment above the query even notes the mismatch.

My fix makes the delete and the insert follow the same scope as the read. The DELETE gets a WHERE Acadmic_ID clause set to Easy_Public.Acadmic_ID. The insert passes Easy_Public.Acadmic_ID.ToString() instead of "0". I am concatenating the ID into the SQL the same way the existing cashier query already does, so it stays consistent with this method. I considered deleting per Course_Type inside the loop, but one scoped delete up front matches the current structure and is simpler. One edge case: rows the old code wrote with Acadmic_ID 0 will not be removed by the new delete, so leftovers from earlier runs may remain. That probably needs a look, though it is separate from this bug. I will also update the comment so it describes the new behaviour.

The existing user-wise test should get a Receipt_tbl row for a different academic year (Acadmic_ID + 1) inserted before renumbering. After the renumber runs, the test should check that this row still exists. The test should still assert that the current year's numbers restart from 1.